The patient list form does not always come up fully when the shared General data context has to be created at startup. Anything that goes wrong there should not stop the patient list itself (header, grid, default filter, caption) from being set up and usable.

Right now the load routine creates the Patient `Entities` and then immediately creates `General.DataLinq.entities` if it is null, all inside the same try. That context is only there so the appointment, labo and invoice forms can be opened on General's context. Because it is built first, any exception from it jumps to the catch. That skips everything after it: setting `_header_Patient`, filling the grid, `cbb_Data_MacDinh.SelectedIndex = 2`, the `ViewCaption` and hooking `frm_Patient_Main_Activated`. The model classes are also being touched to rename `t_examination_ibfk_4` to `t_examination_ibfk_4_PTTToan` and to drop the `t_examination_ibfk_11` navigation. My guess is that loading two contexts over the same `dentistryModel` relationship names is what makes that construction fail, but I still need to confirm it.

I could create the General context lazily wherever those sub-forms are opened. That would mean touching every caller, so I'd rather keep the null-guarded creation and move it to the end of the try, after the Activated handler is attached. The patient view is then complete before General is touched. If General is already set, nothing changes. If creation still fails, the existing catch handles it, but the list is usable. A test should open the patient form and check that the grid rows and caption count appear. It should then open an appointment or invoice from it and check that it works on the General context.